Saving a career league match result is not tied to the match it claims to finish, and a repeated save can count the same result twice. The result screen's next button posts the result a second time to complete the match. The wanted behaviour is that a league result is accepted only under the transaction key that starting the match against the league's next rival handed out, otherwise it is rejected with the "transaction not found" status. A repeated post under that key returns the same response, and the win and points are counted once in the standings.

The career tests already drive the league flow through Session.Call: entering a league with save_entry_league, asking get_career_match_opponent for the next rival, posting save_career_match, and reading get_league_stats. The earlier test checks that a single result moves the win/lose/draw record and the raid level. Nothing pins down what happens when save_career_match is called with a key that no match opened, or when the same result is posted twice. The client does post twice: once from the match end, and again from the result screen's next button to complete the match.

I want a test in this class that fixes the contract. The status code 1111 for a missing transaction goes into a named constant, TRANSACTION_NOT_FOUND, so the assertion reads as intent. A made-up key must be rejected before any opponent is fetched. The key from get_career_match_opponent, deep-cloned into each request body because a JsonNode cannot have two parents, must be accepted. The second post under that key must return a JSON string identical to the first, so the client gets the same table. Comparing the serialized responses is stricter than checking a field or two, and that is what the replay should guarantee.

The standings then show whether anything was double-counted. After a 2–0 win, user_career_league_result should show one win, 3 points and one league match played. The handler probably needs work to match this: it has to look up the opened transaction, store the first response and replay it. I still need to check how the handler keys and keeps that state.